The reset routine in GameController sets currentCar to null twice: once near the start and again at the very end, with the explanatory comment on the second one. The duplicate is confusing. It should be cleared once, with the reason stated where it happens, and reset behaviour unchanged.

Right now the reset routine clears currentCar just before it detaches the arrow from its parent and re-enables the arrow's "Dots". After that it calls CheckRentedLevel and CheckRentedCars, sets bucketIndex to 0, and then clears currentCar a second time. The comment explaining why no car should be current until the first launch, so that the launch does not rush a sleeping car, sits only on that trailing assignment. That makes the first assignment look unexplained and the second look like the one that matters.

I'll keep the earlier assignment, put the comment on it, and drop the trailing one. The bucketIndex reset stays where it is. The late null only mattered if CheckRentedLevel or CheckRentedCars assign currentCar, so I still need to check those two methods before removing it. A test should confirm that after a reset currentCar is null and the first launch rushes no car.